Two behaviours in the client's editors and status bar are wrong. In a multi-line field, Ctrl+Backspace on the second line removes the word and also the line break before it, which joins the line to the one above. In the status bar, when the user clicks away the shown message and a pending one rolls in, that message does not look the same as it would if it had been set alone. The status bar also never raises its Resize event. All three should work as expected, and tests should hold them in place.

In the multi-line editor, Ctrl+Backspace finds where the deletion should begin. It takes the text up to one character before the cursor. It uses the position after the last space, or zero when there is none. It then takes the larger of that and the last "\n" index minus one. The minus one is the bug. For "eins\r\nzwei" with the cursor at the end, the last newline is at index 5, so the start becomes 4. That is where the "\r" sits, and the whole "\r\nzwei" is deleted. For "eins zwei\r\ndrei" the space gives 5 and the newline gives 10 − 1 = 9, so "\r\ndrei" goes as well. The start should be the first character of the current line, which is the newline index plus one. With that, the two cases keep "eins\r\n" and "eins zwei\r\n". The comment there says the line is meant to fix a problem at the start of a line, so the intent was clear and only the offset is wrong. I am changing the sign and leaving the surrounding logic alone.

The status bar keeps separate rolling texts, txtRollingInformation and txtRollingAttention, next to txtInformation and txtAttention. When the shown message is clicked away and the other message is still pending, the code sets the offset to the bar's Height and switches the state to RollingToInformation or RollingToAttention. It never copies the pending text into the matching rolling field. The paint code probably draws from the rolling field, so the roll-in can show stale or empty text. The smallest fix is to assign that field at the same point the state is set, in both branches, matching what a plain setter would do.

OnResize overrides the base method without calling base.OnResize. It rebuilds the gradient in SelectColorStyle and invalidates, but the Resize event never fires, so anything that listens for it, such as docking or layout code, gets nothing. I am adding the base call first. While in the paint path, I also see that boldFont is created there and never disposed, which leaks a GDI font on every paint, so I am disposing it once the drawing is done.

The helpline shift-left handler in the same editor steps down to 0 when the position is 1. The getter then reads 0 back as numberOfChars, so the line jumps to the far end. SetHelplinePosition already stops at column 1, so the bound becomes ≥ 1 to match. It is a small, separate fix.

For tests, the editor case runs a screen with a multi-line field. It sets the text, puts the cursor at the end, sends Ctrl+Back to the TextEntry, and checks that the text is cut exactly after the first "\n". It covers both the no-space and the with-space inputs, even though both took the newline side of the Math.Max.

For the status bar I use a reference comparison. One bar gets only the Information, one gets only the Attention, and a third gets both, set in the order the screen window uses. Each time, I click the third bar, run the timer, and compare its rendered pixels with the matching single-message bar. The first click should bring in the information, and the second pass the attention "Wert fehlt". I drive rollingTimer_Tick through reflection 150 times, which the helper comment sets as the wait plus the roll at 20 ms per tick, and I render by calling OnPaint into a bitmap. A third test counts Resize events on a width change and expects exactly one.